The page layout and transition code carries explicit numeric casts that do nothing. Examples are `(float)Futile.Screen.Height` in the tabbed page's slide-in and slide-out start positions, and similar `(int)` and `(float)` casts on page sizing code elsewhere. They clutter the arithmetic and suggest a type conversion matters where none does. The goal is to remove them with no change to behaviour.

In FPageTabbed's transition-in and transition-out switches, the Top and Bottom cases compute the start position as mWholeNodePosition.y plus or minus `(float)Futile.Screen.Height`, plus or minus 1. Those operands already sit in a float expression: mWholeNodePosition.y is a Vector2 component, so it is a float. Even if Height were an integer type, C# would promote it to float before the addition. That makes the cast meaningless, and I can drop it. The order of operations stays as it is, so the result is the same: y + Height + 1 for Top and y − Height − 1 for Bottom. The default case already uses no cast, and I leave it alone.

The same cleanup fits the related pages. Examples are the title bar height in the bug report dialog, the crafting button index, the Mathf.Min in the quest sizing, the player-level arithmetic and the deck slot counts. For each `(int)` I remove, I still need to confirm the operand is really an int. Otherwise the build fails or, worse, an overload silently changes. Mathf.Min with two ints needs that check in particular. For the `(float)` removals in the power picker, the division must still be floating-point; tdialogsize.x is a Vector2 component, so it is. A test can check that Top and Bottom start positions come out identical to before.